The in-game test helper for starting a new world always sets the smallest render distance. A test where a hit animal runs some 15 m needs more ground loaded around the player. Tests should be able to pick the render distance, and every existing caller should behave as it does now.

Today NewWorld boots the host, opens the options, slides SliderRenderDistance to 1, escapes, and starts a new survival world with the given name. Its callers include NewWorldOnTheGround, and the fixed 1 suits them. The fleeing-sheep test is different. Its animal runs some 15 m, and with only one chunk of ground around the player it probably goes past the loaded ground. It needs two chunks, whichever way it runs.

I add an optional pRenderDistance parameter that defaults to 1 and put it into the slide command. That way no existing caller has to change. NewWorldOnTheGround gets the same optional parameter and passes it through, which lets the flee test ask for 2. A separate helper for the wider world would repeat the whole boot sequence, so I don't take that route. The doc comment should say the distance is in chunks and that the smallest is the default. The flee test itself passes the value 2. Whether the slider accepts 2 is up to the options UI, and I still need to check that.